The error-message helper in ErrorHelper is hard to read. The method that looks up a timeline's description is called CreateTimelineAsync, but it creates nothing: it only fetches the timeline and its owner to describe them in an error message. Both methods also copy awaited results into redundant second variables (tuple2, timeline2) for no reason. This is part of a wider readability cleanup of naming. The helper should read clearly and say what it does, and the error messages it produces must not change.

Right now CreateTimelineErrorMessageAsync awaits the private helper into `tuple`, copies it into `tuple2`, and builds the message from `tuple2`. The helper does the same: it awaits `_timelineService.GetTimelineAsync` into `timeline`, copies that into `timeline2`, and uses `timeline2` from then on. It returns null when there is no timeline. Otherwise it looks up the owner through `_userDatabase.GetUsersAsync` and returns a four-part tuple: the key, the owner's display name (empty when no user is found), the device display name and the schema type name. The extra copies add nothing and make a reader wonder whether the two variables differ. The helper's name also suggests it builds or persists a timeline, when it only reads data to describe one.

I will rename the helper to GetTimelineDescriptionAsync and drop the `tuple2` and `timeline2` aliases, using the first variables directly. I am keeping the Tuple return type as it is. Replacing it with a named record would read better, but it widens the change beyond a rename. The helper is private, so its only caller is the method in this class. Other files get similar renames at the same time, such as `u` to `user` and `ex2` to `ex`, and the fix for the GetAuthentitcationType typo. Those go with it.

Nothing about behaviour should change: the null-timeline path still returns "Error on timeline {timelineKey}. {ex}", and the full path still lists the four parts. A test should pin both message forms: a missing timeline, and a timeline whose owner cannot be found, which gives an empty display name.